Two bugs in the modification designer. First, checking a site in the site tree only sometimes gives it a place to store neutral losses and diagnostic peaks. It depends on which node is selected instead of which one was checked, and it can fail when nothing is selected. Second, when a modification is saved or created, its categories are recorded by the text shown in the category box rather than by the category's underlying value. Both should behave consistently so saved modifications carry correct site data and category identifiers.

In the site-tree check handler, the node is taken from siteTreeView.SelectedNode, and the enabling of addNLNode/addDPNode is based on its CheckState. The SiteInfo is created only in the branch where the selected node is checked. So checking a node that is not the selected one leaves that node without a SiteInfo. If a checked node is selected but a different one is toggled, the wrong node gets the SiteInfo. If nothing is selected, the handler dereferences null. I'll take the node from e.Node and create its SiteInfo whenever it is not Off, independent of selection. The Add nodes belong to the selected site's lists, as in AddNeutralLosses, so their enabled state stays tied to SelectedNode, now with a null guard. Unchecking doesn't clear SiteInfo, which matches current behaviour.

For categories, both the save path for an existing mod and the new-modification path call addCategory(item.Text) on the tokenized items. The token text is the display string, but the category identifier is the Value of the matching RadListDataItem in AutoCompleteItems. I'll look up each token by text among AutoCompleteItems and add dataItem.Value.ToString(). A token whose text matches no auto-complete item is then silently dropped. That is probably acceptable, but I should check whether free-typed categories are allowed. Duplicate display texts would add several values.

Tests should check three things. Checking an unselected node gives it a SiteInfo. Toggling with no selection doesn't throw. A saved modification's categories are the auto-complete values, not their display text, in both code paths.